The tags window forgets things the user just did. If I tick a label and then rename, add, delete or move a label, or switch away and back, the list refills and my new tick is gone. On close the saved mask then lacks it. Renaming a label to a blank name is accepted, and a blank name ends the list at that label, so the labels after it disappear. Pressing Down in move mode after the list has been refilled, with nothing selected, should move nothing. I want a test that pins all of this down so it stays fixed.

Today the tags window builds its 16-bit mask from the check marks only when it closes. SetTagsData stores the starting mask, and each refill from PageZero's TagNumbers and TagsArray re-checks the list from that stored value. So any tick the user sets after opening is wiped by the next refill, whether from activation, add, rename, delete or a move. The rename handler also takes any OK result, including a name that trims to empty. The Down handler checks only that SelectedIndex is below TagNumbers.Count minus one. A SelectedIndex of -1 passes that check, so it probably reaches for an entry before the start of the list.

In the window itself, I plan to rebuild the mask from the checks right before every refill: on activation, after a successful add, before the rename, before delete, and before each swap in the Up and Down moves. That matches the way the close path already works. The other choice is to read the checks back after each refill and merge them, but that needs the old positions, and those no longer hold after a reorder. Saving first means the mask is always keyed by label number. Rename also needs to refuse a name that trims to empty, and Down needs a 0 <= index guard. The PageZero parse fix and the AddTagName return value change alongside this. They do not drive this test.

The test puts three labels, home, work and urgent, behind mask 5, so the first and third are checked, and shows the window. It checks the second by hand and renames the first to "house", then expects all three indices checked. Next it renames the second to spaces and expects the item texts unchanged. Then it selects the first item, turns on move mode, and renames that label back to "home", which refills the list and probably clears the selection. It sends Down through Control.OnKeyDown by reflection, since the key handler is not public, and expects TagNumbers to stay 0, 1, 2. Last, it closes the window and expects GetTags to give 7, the full mask.

The dialogs are modal, so a small helper starts a 50 ms Timer that finds the visible TextDialog, sets TextVal and sets the OK result. After that it clicks the menu entry by name. I still need to confirm that checkedListBox1 and the menu item names can be reached from the test project.